The native-container helpers in Module1 work on vector<string> and several int vectors, but their names hide what they are. A string vector is typed as std.CommandBase. Its allocators are NativeBlockA, NativeBlockV, NativeBlockE and NativeBlockF. Helpers carry suffixes like CountEntries4Fl, ReleaseNodeGl and GetResourceField48. Some helpers are near-duplicates. This makes the code hard to read and easy to misuse, because a string vector looks like a command object. I want every type and helper named for what it holds or does, with the dead duplicates gone and behaviour unchanged.

Right now the 16-byte header at offsets 4, 8 and 12 (first, last, end of capacity) that owns a buffer of 28-byte NativeString entries is typed std.CommandBase. That name says nothing about strings, and nothing about vectors. The LevelList helpers treat an array of these headers as 16-byte elements, and FreeRangeBuffers walks them in 16-byte steps, freeing each inner buffer and zeroing its header. The allocator casts go through NativeBlockA for the 28-byte string buffer and NativeBlockV for the 16-byte vector buffer. NativeBlockE and NativeBlockF both feed an AllocateIntBuffer overload. Someone reading GetSeparatorCommand or GetPrimarySoundCommand would think these return a command. They actually return a string vector at a fixed offset.

The fix is to name things by what they hold. CommandBase becomes StringVector. NativeBlockA, NativeBlockV, NativeBlockE and NativeBlockF become StringAllocator, StringVectorAllocator, PlainIntAllocator and IndexVectorAllocator. NativeBlockT becomes HexIndexAllocator. The suffix-coded counters get names tied to their owners: GetUidVectorCount, GetUidListCount, GetIndexVectorCount, CountResourceInfos and CountDocResources. AllocateEntries4Fr becomes AllocateIndexVector. The DocResource accessors at offsets 48 and 56 become GetResourceUid and GetResourceName. The node-destroying helpers on ZoneListPairA and ZoneListPairB become Destroy/Delete helpers on BuildingPropsChange and LocationPropsChange. I keep the renamed element types distinct. Merging them into one generic allocator would be tempting, but AllocateIntBuffer relies on pointer-type overloading to pick a version. The empty Assign* helpers on each allocator struct also stay per type.

I could leave the names and add comments instead. But the type names show up in every cast, so a comment on one definition does not help at a call site like FreeRangeBuffers((std.StringVector*)first, …). Renaming the types makes every cast explain itself.

There are two duplicates to settle. ClearAndFreeBuffer4Fr and ClearAndFreeBuffer4Fr2 have identical bodies: delete first if it is non-null, then zero the three words. I intend to drop both. First I need to grep every caller and point it at whichever existing IndexVector clear helper remains, and I still have to check which one that is. The same goes for new_cppmem and delete_cppmem, which only forward to @new and delete, and for the StringVector_push overloads. The NativeString* version of StringVector_push only forwarded to StringVector_push_back. The managed-string version becomes a StringVector_push_back overload, and it must now call the NativeString* push_back directly.

The edge cases are all about overload resolution after the renames. GetBeginPointer and GetEndPointer exist in StringIterator and StringConstIterator forms, and they must still differ only by result type. The two AllocateIntBuffer overloads must still differ by allocator type. StringVector_push_back with a string argument must not accidentally bind to itself. Everything else has to change together: the struct definitions for CommandBase, ZoneListPairA and ZoneListPairB, and every call site of the renamed counters. That includes a comment and code in the IndexVector assign routine that mention CountEntries4Fr. Any vtable or delegate wiring that names DestroyNodeGk or ReleaseNodeGl also needs a look.

A test should pin down that behaviour is unchanged:
- CountEntries28 returns zero for an unallocated vector and (last − first)/28 otherwise.
- AllocateEntries28 sets end of capacity to first + capacity × 28.
- FreeEntries28 zeroes the header, so a second call does nothing.
- FreeRangeBuffers over a LevelList frees each inner buffer and zeroes each 16-byte header.
- GetIndexVectorCount still shifts by 2.
- StringVector_push_back with a managed string appends one 28-byte entry.